The all-feedings history page depends on separate cell classes for its breast, bottle and solid-food rows, and it indexes the page's own Resources directly for the group header template. It should build all three feeding rows itself and resolve the group header the same tolerant way its other template pieces do, so the history list renders every feeding type reliably.

Right now InitializeComponent registers three DataTemplates whose factories construct BreastFeedingCell, BottleFeedingCell and SolidFoodFeedingCell. The group header is read with Resources["ActivityGroupHeaderTemplate"], which only looks at the page's own dictionary and throws if the key is defined higher up. The page's other half already builds its rows in code: a bottle content row, an interruption summary row, and a converter fetched through GetTemplateResource. So the natural move is to have the page build the feeding rows the same way and stop depending on the external cell classes.

Breast and bottle stay wrapped in new DataTemplate lambdas calling LoadBreastFeedingTemplate and CreateBottleFeedingCell, so each row still gets a fresh view. Solid food is registered straight from LoadDataTemplate, which must itself return a DataTemplate with a factory, not one shared view instance. The group header switches to GetTemplateResource; I still need to confirm it searches beyond the page's Resources, and the cast to DataTemplate must still hold. The template selector picks templates by activity type and sends unknown types to the solid-food template. A test should pin that each feeding type renders its row and that grouping shows headers.